The XLS helpers in the framework no longer compile against the shared logging utilities. Every error path in the insert, copy, delete and formatting helpers logs with the logging enum's `Error` member, but the logging level enum now spells its error level `ERROR`. Until these references are updated, the XLS code fails to build, and the catch blocks that log failures and fill the result cannot run. The goal is for all XLS error logging to use the current error level, with log text, error messages and result handling unchanged.

Every method in this class that inserts data, column headers, comments, formulas, sum formulas, rows or columns uses the same catch block. It logs the class name, a method label and the exception message through `Utils.LoggingService.Log` at the error level. It then sets `result.ErrMsg` to a fixed prefix followed by the exception text and sets `result.OpSucceeded` to false. The exception is never rethrown, so callers rely on the result object. The only thing wrong here is the level argument: each catch block passes `Utils.LogLevelEnum.Error`.

The cause is the enum itself. The logging utilities' level enum probably now names its error member `ERROR`. I still need to check the enum definition to confirm that `ERROR` exists and that `Error` is gone rather than kept as an alias. If `Error` is gone, every reference in the XLS namespace is a compile error, not just a style mismatch. The sibling helpers for copying, deleting, setting column widths and row heights, freezing panes and setting alignment have the same problem. They call `LoggingService.Log(LogLevelEnum.Error, ...)` without the `Utils.` qualifier, so they need the same update in the same pass. Otherwise the project still won't build.

The code itself hints at two other options. One is to add an `Error` alias back into the enum. The other is to hide the level behind a small helper so call sites never name it. I'm choosing neither. An alias leaves two spellings for one level, and the next person could use either. A wrapper would touch every catch block anyway and would change their structure, when all I want is the same behaviour under the new name. A straight substitution keeps each catch block the same shape, so reviewing it means checking one token per site.

The edge cases are about what must stay the same. The log strings in this file are built as `GetType().Name + " <Method>: " + ex.Message`. In `InsertData<T>` the string is built into a local `msg` first. In the sibling files the name comes either from a ternary that falls back to `ToString()` when the type name is `String`, built by concatenation or inside a `string.Format` call, or from a plain `this.GetType().Name`. None of that should change. Neither should the `ErrMsg` prefixes. That includes the existing mismatches, such as both `InsertDataWithColumnHeader` overloads saying "from datatable", and `InsertData<T>` logging under the label "InsertData<T>" while its `ErrMsg` says "InsertData". Fixing wording is a separate concern.

Beyond the four XLS files I'm aware of, I'll search the whole solution for any remaining `LogLevelEnum.Error` references and update them too. That includes code outside the XLS namespace, and any tests or configuration that refer to the level by name. I also need to check whether the enum value's string form is written into log output or used by a level filter. If the logging service writes the enum name, log lines will now show `ERROR` instead of `Error`, and anything parsing the logs may need a look.

For tests, the first check is simply that the solution builds. Beyond that, a test should force a failure in one insert method and one method from each sibling class, for example by passing an invalid range or a null worksheet. It should then assert three things: `OpSucceeded` is false, `ErrMsg` begins with the expected fixed prefix and ends with the exception message, and the captured log entry is recorded at the error level with the class name and method label.